Several local variables have names that misstate what they hold. In the XY-follow movement code, a variable called ForceMagnitude actually holds a full force vector, not a scalar magnitude. The confusion invites mistakes when someone edits the physics path, so these names should describe their contents accurately.

In FollowXYSmooth, when m_UsePhysics is on and a Rigidbody is attached, the code takes the offset from the current position to NextLocation and stores it in ForceMagnitude. It zeroes z, normalizes the vector, scales it by m_MovementForceMagnitude and passes it to AddForce. Calling that a magnitude is wrong, because it is a direction vector and then a force vector. It also sits right next to m_MovementForceMagnitude, which really is the scalar magnitude, so the two are easy to mix up. I'll rename it to force and use the lower-case style expected for locals. The behaviour stays identical, and SetPosition(NextLocation) still runs afterwards.

The same clean-up covers similar names elsewhere. distanceToCachedTargetNode holds an offset vector, not a distance. unvoid holds the new void state, and it is sometimes false, so the name reads backwards. Since nothing functional changes, no new test is needed. It is enough that the project still compiles and that existing movement and void-state behaviour is unchanged.